The CyraRex namespace has using directives that nothing refers to anymore. They clutter the headers and produce compiler and IDE warnings about unused usings. In this file, remove the directives that no longer resolve to anything used, and keep its behaviour exactly the same.

This file in the CyraRex namespace imports IxriNo.Visuals.Controller.Auxiliaries.Datagrid and its Templating sub-namespace. It also has a static import of IxriNo.Visuals.Controller.Auxiliaries.IxrinoBasics and an alias that maps MessageBox to IxriNo.Visuals.Dialog.MessageBox. As far as I can tell, nothing in the body uses any of them anymore, probably left over from earlier refactoring. I am cleaning these files up as a batch, removing other dead usings and a stale _dataCollection field, while new office screen and time tracking controls come in.

Before I drop the MessageBox alias, I need to check that the file doesn't call MessageBox.Show. If it does, the name could silently resolve to a different MessageBox or stop compiling. The same goes for any unqualified member that came in through the static IxrinoBasics import. The aliases for Color, Application, Binding, ContextMenu, Screen and Point stay, since they settle clashes between WPF and WinForms names. A clean build with no new errors or ambiguity warnings is the check that matters here.